PointMonitorEventArgs in the EditorInput layer names its native point-monitor type through the EvnoTec.PointCloudObjMgd namespace, an odd dependency for editor input. It also imports an unused colors namespace. The editor-input sources should refer to that type plainly and carry only the imports they use.

Right now PointMonitorEventArgs holds a pointer to the native point monitor, and both the mpMgPtMonitor field and the internal constructor's third parameter spell the type out as EvnoTec.PointCloudObjMgd.MgPointMonitorImp. That ties point-monitor events in EvnoTec.ZaldeLix.EditorInput to a point-cloud namespace that has nothing to do with input. I want both places to use the simple name MgPointMonitorImp. The file also imports EvnoTec.ZaldeLix.Colors, and nothing I touch here uses it, so I drop it. The jig file gets the same cleanup.

I could add a using for PointCloudObjMgd or a type alias instead. That would only hide the coupling, though; it would not remove it. The real fix is for the type to be reachable from this namespace, and I still need to confirm that it is, probably by checking where MgPointMonitorImp is declared. I also need to make sure no second type with that simple name is visible here, or the name becomes ambiguous. The build is the main test. Beyond that, a point monitor callback should still hand the same pointer through to its event args.